The wizard pages declare their interface implementations inconsistently. In this page, every member names its interface and parameter types with a long namespace path beginning `prileno.vVE.Controls.WizardControls`. Other pages spell the same interfaces differently, bind members to the wrong interface, or omit the `Implements` clause entirely. This makes the pages hard to read and compare, and fragile if the namespace layout moves. All wizard pages should refer to `IVECreateWizardPage`, `IVECreateViaCloneWizardPage`, `PropertiesToCommit` and `CreatePropertiesToCommit` in one uniform way, with no change to how any page behaves.

Today `WindowsGuestDomainPage` implements two wizard interfaces. `IsCloneTemplatePage`, `GetCloneProperties` and `SetCloneProperties` belong to `IVECreateViaCloneWizardPage`. `GetProperties`, `GetSummitInfos`, `IsCustomPage`, `PageIndex`, `PageIsVisible`, `PageKey` and `SetProperties` belong to `IVECreateWizardPage`. Each `Implements` clause and each `PropertiesToCommit` or `CreatePropertiesToCommit` parameter carries the full `prileno.vVE.Controls.WizardControls` prefix. The member bodies themselves are ordinary. For example, `GetCloneProperties` ignores a Nothing argument and creates `GuestCustomizationProperties` when missing, and `GetSummitInfos` exits early when the page is hidden. None of that logic needs to change.

The problem is consistency across the wizard pages. `ConfigurationTypePage` uses a shorter `vVE.Controls.WizardControls` prefix and leaves several members with no `Implements` clause. `WindowsGuestMSHAdminAutologonPage` types its clone parameters as `VVE.COMMON.PropertiesToCommit` and binds page properties to `IWizardUserControl`. `SelectCloneTemplatePage` binds to an `IWizardControl`. With three or four spellings of the same types, it is unclear which interface a member really satisfies. A hard-coded root namespace in one file also ties that file to a naming the others do not share.

I am choosing bare type names everywhere: `IVECreateWizardPage.PageKey`, `PropertiesToCommit`, and so on. The alternative would be to fully qualify every file to one path. That keeps the noise, and it breaks again the moment the root namespace differs between projects, which it already appears to. Short names depend on a single import, whether project-level or at the file head. Before relying on that, I still need to confirm the import actually brings `IVECreateWizardPage`, `IVECreateViaCloneWizardPage`, `PropertiesToCommit` and `CreatePropertiesToCommit` into scope for this file. `GuestCustomizationProperties` is already written unqualified here, which suggests the relevant namespace is probably available.

The main edge case is ambiguity. The autologon page previously named a `PropertiesToCommit` under `VVE.COMMON`. If two types called `PropertiesToCommit` end up imported, the short name becomes an ambiguous-reference error rather than a silent change. The compiler will surface it, but I should check which one the clone interface's signature actually uses. The `Implements` parameter types have to match exactly or the member no longer satisfies the interface. The same applies to `CreatePropertiesToCommit` for `GetProperties` and `SetProperties`, passed ByRef and ByVal respectively. `System.Collections.Generic.Queue(Of String)` on `GetSummitInfos` can stay as written.

The other pages change alongside this one. `ConfigurationTypePage` gains explicit `Implements` clauses for `IsCustomPage`, `PageIndex`, `PageKey`, `PageIsVisible` and `ValidateDetails`. The autologon and clone-template pages rebind their page properties to `IVECreateWizardPage` and their clone members to `IVECreateViaCloneWizardPage`, with `ValidateDetails` going to `IWizardUserControl`. Any remaining pages probably need the same sweep, and I still have to look at whether anything still references `IWizardControl`.

For verification, a clean build of the wizard project is the first gate, since a mismatched `Implements` signature fails compilation. Beyond that, a test should cast `WindowsGuestDomainPage` to `IVECreateWizardPage` and check that setting and reading `PageKey`, `PageIndex` and `PageIsVisible` goes through to the page. Through `IVECreateViaCloneWizardPage`, it should check that `GetCloneProperties` on a fresh `PropertiesToCommit` populates `GuestCustomizationProperties`, and that `GetSummitInfos` adds nothing when the page is hidden.